The diamond calculator dialog and the magic shop buy popup both keep a record of the trade mode, and the calculator also exposes its chosen amount. Nothing appears to read these. They should go, so the dialogs carry only state that is actually used.

In DiamondCalculatorDialog, SetUpParams stores tradeMode in m_TradeMode and then branches on the tradeMode parameter itself. The dialog exposes that stored value through a TradeMode property, and m_Amount through an Amount property. MagicShopBuyPopupDialog follows the same pattern: ShowWithItems copies tradeMode into m_TradeMode, but it passes the parameter straight to GetModeItems, and only the TradeMode getter reads the field. If nothing calls those getters, the stored mode is a duplicate that could drift out of step with the argument. I plan to delete the fields, the assignments and the getters outright. Wiring the fields into the logic would only give the stale state a use it doesn't need.

m_Amount itself stays in place, since it is reset in SetUpParams and probably feeds MaxAmount-related slider handling. Only its public accessor goes. Before deleting, I still need to search the project for any caller of TradeMode or Amount on either dialog, including inspector or reflection use, and fix or drop those. Behaviour shouldn't change, so the check is that everything builds and that buy and sell flows still set prices and maximums correctly.